When a custom operation has more than ten roles or relationship types selected, the dialog only resolves the first ten for display, so the remaining selections look missing or unnamed. Every stored role identifier and relationship type id should be loaded and shown, however many are selected.

Right now LoadRolesByIds and LoadRelationshipTypeByIds each build a QueryObject with an In filter on the stored ids (UserRole.Identifier and UserRelationshipType.EntryId) and then call AddLimit(10). The comment on the role loader even admits that more than ten selected ids are not all loaded. That cap makes no sense here. The In filter already restricts the result to exactly the ids the operation holds, so the limit can only drop real selections. It does nothing to stop an unbounded listing.

The fix is to drop AddLimit from both queries and keep the filter, which means the result size equals the number of matching ids. I'm not adding paging, because the selected set is whatever the user picked, and paging wouldn't help the display. I'll also update the role comment so it says all ids are resolved. A test should store eleven or more roles and relationship types on an operation and check that the dialog resolves every one of them. It should also check that a set of ten or fewer behaves as before.